The animated image frame code uses a generic local named `num` in two places with different meanings. In one it is a per-frame duration clamped to a minimum, and in the other it is the wrapped playback time. That makes the timing logic hard to follow and review. The variables should have descriptive names, and behaviour must stay exactly the same.

At present the constructor loop reads each `BitmapImageFrame.Duration` into `num`. It raises the value to `AnimatedImageFrames.MinimumFrameDuration` when the duration is below it, adds the result to `_totalDurationMs`, and stores the running total in `_framesTimesAccumulative[i]`. Frame lookup also uses a `num`: it is `now % _totalDurationMs` converted to int, and the method returns the first frame whose accumulated time is strictly greater than it. Using one name for two different quantities is the only problem. I rename the first to `frameDuration` and the second to `imageTime`, which matches the wrap-around comment about 1000 mapping to 280.

This is a pure rename. The clamp comparison, the strict less-than in the lookup, `Convert.ToInt32`, and the modulo all stay as they are. Both variables are method locals, so nothing outside these two methods needs editing. I am not changing logic here, even though a zero `_totalDurationMs` would be worth checking separately. A test should pin down that frame selection for a fixed set of durations is unchanged, for example that 1000 ms over a 360 ms total picks the third frame.